The plugin fills in an unset Raman excitation wavelength (zero or double.MaxValue) with a hard-coded 785 nm. That value should come from the spectrometer library's own default. Then the plugin stays consistent with the device software if that default ever changes.

When settings are loaded, the plugin treats an ExcitationWavelengthRaman_nm of 0 or double.MaxValue as unset and writes the literal 785.0 into it. That number duplicates knowledge that belongs to the Thorlabs client library. The library's device namespace exposes a default excitation wavelength on SpectrometerCore, and I want to use that instead. If the vendor default is different, or changes later, the plugin silently diverges and a fresh setup gets a wavelength the device software would not pick. I could add a local named constant, but that only moves the duplication. Referencing the library's value keeps one source of truth.

This needs a using for Thorlabs.ManagedClient.CompactSpectrograph.Device. I'll leave the existing check for 0 and double.MaxValue as it is, so only the replacement value changes. The comment still says 785 nm. That is accurate only if the library default is 785, so I should check the value and probably reword the comment. A test should load settings carrying 0 and double.MaxValue and assert that both end up equal to SpectrometerCore.DefaultExcitationWavelength_nm. It should also assert that any other value is left untouched.